Several test fixtures repeat the same three steps by hand to fire a bubble: load a prefab into the first slot, aim at a world point, and click. The level tests copy this inline, and the object tests keep a private helper for it. I want one shared way to fire a chosen bubble at a point, so tests stay short and consistent.

Right now the level tests LinkedBubblesOfOneCodePopAndLeftOversFall and AShotOfAnotherCodeSticksWithoutPopping each grab Play.Player, set bubbleSlotArray[0] to a prefab, call Play.Aim(3, 4), and then run "1 mouse0" together with a wait in a single Run call. The object tests have a private static Shoot doing exactly the same sequence. The duplication exists because that helper is private to one test class. The natural fix is to move it into the shared Play static class next to Aim and make it public, rather than copying it into a second fixture. Then both fixtures call Play.Shoot.

One detail matters. The level tests currently run the click and the wait frames ("40" or "60") in one Run call. After the change, Shoot performs the "1 mouse0" step, and I follow it with a separate Play.Run of just the wait. I should check that Run applies its arguments in sequence, so splitting the call keeps the same frame timing. If it does, the assertions on popped bubbles and on the stuck shot's zero velocity and tag should hold unchanged. Those existing tests are the check: they should pass exactly as before.